In the pet embattle preview panel, when the formation is at max level, the lower attribute grid keeps showing rows left over from an earlier Init. That shows stale bonus attributes next to the max-level tip. At max level the lower grid should show nothing. It should reappear when there is a next level to preview.

In Init, when pet_formationDB is null, the code sets downTips_lbl to the TIP_GODSKILL_MAXLEVEL tip and returns early. It never touches downAttGrid_grid, so whatever children an earlier call put there stay visible. The existing comment already admits this. In the else branch the tip is cleared and the code goes on to split _formation_attr and fill the grid.

The simplest fix is to hide the grid's gameObject in the max-level branch and show it again in the else branch, so an earlier hide does not stick. I could also destroy or clear the grid's children. I haven't checked how the later loop reuses or creates rows, though, so toggling visibility is the less invasive choice and leaves that reuse logic alone.

A test should open the panel at a non-max formation and then at max level, and check the grid is hidden. Then it should go back to a non-max level and check the grid is active and filled again.